The File menu's Save and Load items don't let the user pick a file. Today the only way settings get written is the automatic Backup.dat written when the program closes, and the only way back is the resume path that reads Backup.dat. Users want to save the current setup to a CSV file of their choosing, by default in the Setdata folder next to the program, and later load any such file back. The saved file must hold exactly what Backup.dat holds, so a save followed by a load in a fresh session restores the header fields, the communication type and the grid.

Right now the closing routine opens Backup.dat for Output and writes every record inline. That covers the Max_Count clamp for ComType 3 and 4, the header fields, and the loop from 0 to Max_Count that reads each row from the grid. Then it closes the file, marks it read-only, and writes Port and Port_Check to the registry with SaveSetting. It sets monitorEnd and leaves. Any error lands in ErrEndPro, which closes the file, restores read-only, and calls End. The record format lives only inside that routine. On the reading side, FileLoad1 reads fields strictly in file order and always opens "Backup.dat" by a relative name.

The format is already there, so the simplest path is to pull the record writing out of the closing routine into DataWrite, which takes an already open file number. The closing routine keeps its FileOpen on Backup.dat, calls DataWrite, and then does the same close, read-only, registry and monitorEnd steps as before. A File > Save routine can call the same DataWrite on a file chosen in a SaveFileDialog. I don't want a second copy of the loop. FileLoad1 depends on field order, and two writers would drift apart. I also don't want to give the whole closing routine a file-name parameter. It writes the registry, makes the file read-only, and on error calls End, which kills the program. None of that belongs in a menu save.

Moving the loop means DataWrite has no error handler of its own. An error inside it goes back to the caller. On close it still reaches ErrEndPro as before. What the Save menu path does with such an error depends on the handling around FileSave, and that still needs a look. The Max_Count clamp for ComType 3 and 4 moves into DataWrite too. It changes the shared value, not a local copy, so a menu save changes Max_Count the same way a close does. The grid still needs at least Max_Count + 1 rows.

For the save itself, the dialog starts in the Setdata folder under My.Application.Info.DirectoryPath with a CSV filter. If the user cancels, I set Set_Cancelflg and return. The existing menu code near the end of the file already clears that flag afterwards, so it probably just needs to call FileSave. A saved CSV is not made read-only; only Backup.dat keeps that treatment. For loading, a Menu_FileLoad click handler opens an OpenFileDialog with the same folder and filter, and on OK passes the chosen path to FileLoad1.

FileLoad1 then needs an optional file name that defaults to "Backup.dat", so the resume path is unchanged. FileLoad1 calls ChDrive to the application folder first, which only matters for the relative default name; a full path from the dialog opens either way. There is one more problem. FileLoad1 clears DataGridView1's columns before it opens the file, so a bad CSV would wipe the visible grid. I'll move that clear to just before DataGridViewMake, so the grid is rebuilt only after the whole file has been read. Header values assigned before a failure are still left in place, as the doc comment already says.

A test should run a save and a load round trip. Set up a form with a communication type and system numbers, record the grid, and save to a temp CSV. Then, in a fresh form with a different type selected, load that CSV and check TxtSysNo1, TxtSysNo2, ComType and the grid contents, with no message boxes shown. A second test should close the form answering Yes and check that Backup.dat contains the system number and that the Port registry value was written, proving the close path still behaves. The test UI helper probably also has to match message-box buttons by their text as well as by DialogResult.